Nothing tests that the settings dialogs' OK buttons and File > Exit actually store what the user chose. Tests that set settings and then open the main window may also be disturbed by first-start handling. I want tests that check the stored values, and a main window that behaves like a normal later start, so the results can be trusted.

Each test that needs the main window constructs FormMain directly after setting values on Settings.Default. That includes the correction-date check, the menu-screen layout check, the language test and the meter fixture. FormMain probably does first-start work when IsFinishUpgraded is false, such as upgrading settings from an earlier version, and that could overwrite what the test just set. I will add one helper, LaterStart, that sets IsFinishUpgraded to true and then builds the form, and use it everywhere a test opens the main window. A named helper says what kind of start the test means, which is better than setting the flag by hand in each test. I will also add a generic Find that searches recursively through Controls.Find. The dialogs' controls probably sit inside group boxes, so indexing Controls by name on the form would not reach them. Find fails with an index error when the name is missing.

The new tests should check several things. The app dialog's OK stores the three checkboxes. The device dialog stores the start frequency, stop frequency and point count. The comm dialog stores the RS-232C choice, takes the port name from the list entry, trims the IP address, saves the LAN port, and replaces productIM3536 with a working instance. Exit saves the settings and the window position, and the test should confirm this with Settings.Default.Reload().